The name-change error tips in EMessageTips are numbered 0 through 3. They have to work as string ids for MessageTipManager.ShowTips and StrDictionary.GetClientDictionaryString, and those small numbers do not pick out real entries in FB_StrDictionary. They need distinct ids that each resolve to a proper tip text.

Right now EMessageTips gives NameChangeError, NameChangeNoItem, NameChangeTheSame and NameChangeTheType the values 0 to 3, and the header comment says the values are only ordered. That is wrong for how the constants are used. They are passed as ids into MessageTipManager.ShowTips or StrDictionary.GetClientDictionaryString, so the number itself is the dictionary key. Ordinals starting at 0 probably hit the wrong text or no text at all. GameText and ClientDictionaryIDDef have the same problem, and their ordinals overlap with these.

I'm giving each group its own block: 9870001–9870004 here, 9870011–9870015 for GameText, and 9870021–9870026 for ClientDictionaryIDDef. No id is shared between tables. Matching entries with those ids still have to be added to FB_StrDictionary. The header comment also needs rewording so it says these are string ids. A test should check that every constant resolves to a non-empty dictionary string and that no two ids collide.